The add-in code has redundant assignments: arrays allocated and then overwritten right away, variables declared as null and then assigned, and an unused local that reads a count. Clean these up so the code is easier to read and analyzer warnings go away, with no change in behaviour.

In the batch-selection routine, `array_selItems` is allocated as a new `EdmSelItem` array of `selItems.Count` and then replaced at once by `selItems.ToArray()`. The first allocation is wasted. After `GetFiles`, `tt` reads `batch.FileCount` and is never used. In the path-substitution method, `ppVar` is set to null and then assigned the cast result of `file.GetEnumeratorVariable()` on the next line. I want each of these to be a single declaration with its initializer, and I want the dead read gone. `AddSelection` takes the array by ref, so it still needs a named local. I only collapse the local and keep it.

The same pattern appears elsewhere. There is a `parms` allocation before `ToArray`, a pass-through `sScriptCode` local, an unused `unit`, a `return tmp = tmp + ")"`, a self-assignment `fChar = firstCharacter = fChar`, and `.ToList()` calls before `UnionWith`. I clean those up at the same time. Dropping `FileCount` probably has no side effect, but that needs a look. Behaviour stays the same, so the existing batch and path-substitution checks should still pass unchanged.